The server has no way to seat a player by index on a fresh table. A new GameWorld that builds its players, deck and pile itself cannot create a Player for a seat, and rule sets cannot queue or withdraw commands on a player or change its points by type. Points and pending commands can only be read through the shared player base.

The server model should support building a table of players directly and letting the game logic drive their commands and scores. Then a whole game world can be stood up and exercised in tests without replication.

Today the server Player has only the constructor that prepares a blank object for replication, which calls SetToDefaults. I now want a GameWorld constructor that creates one Player per seat in a loop over NUM_PLAYERS. So Player needs a constructor taking the seat id. It should chain to the new PlayerBase(int id), which sets m_id, allocates m_pendingCommands and an empty CardListBase hand. Player then wires m_tricks to its own m_tricksEx and wraps the hand in a CardListWrapper so the Ex view matches. SetToDefaults runs last, because the base comment says the subclass supplies the tricks before the reset, and SetToDefaults touches m_tricks.

For commands, PlayerBase is making m_pendingCommands protected and adding GetPendingCommand, which returns the newest entry. The server side needs the matching writes, so I'm adding AddCommand and RemoveCommand that go straight to the DynamicArrayEx. That array has MAX_COMMANDS capacity, and I'm not guarding overflow here, which I should check. For points, GetPoints(PointType) now lives in the base. I'm writing SetPoints with the same switch over Round, Turn, Match, Sandbags and Reserved1 through Reserved5 onto the same fields. AddPoints composes the two. An unknown type is simply ignored on set, mirroring the 0 returned on get.

The ClassicardLib.Facade.Game using is no longer needed and goes away. Tests should pin down several things. A Player(id) has the given id, an empty hand, no pending command and zero points. AddCommand makes GetPendingCommand return the last added command, and RemoveCommand falls back to the previous one or null. SetPoints and AddPoints round-trip through GetPoints for each type. The new test harness that hosts GameWorld through replication should also confirm these values arrive intact on the shadow.